When a BalanceOfFortune bonus runs on game metadata built through the game-to-launch constructor, it crashes. That constructor never sets BalanceState, so reading its Type fails. Metadata built this way should handle the BalanceOfFortune bonus without crashing, just as metadata from FromDictionary does.

In the bonus-type switch, the BalanceOfFortune case copies metaData.BalanceState.Type into GameToLaunch. The comment there warns that this throws if BalanceState was never parsed, and only FromDictionary sets it. The constructor that takes a game to launch replaces GameToLaunch with the configured AdornedPeacock slot name, registers itself with GameManager, and then goes through CheckBonusGame. ActivateAndInitBonus reads the metadata back from GameManager, so a BalanceOfFortune bonus there probably dereferences a null BalanceState.

I'll give the constructor a default AdornedPeacockBonusModels.State with the "AdornedPeacock_BalanceOfFortunes" identifier and an empty dictionary. I'll set it before SetMetaData, so the registered object is already complete when the bonus logic reads it. I could add a null guard in the switch instead, but then GameToLaunch would be left unset and the real cause hidden. I'll rewrite the switch comment to name both places that set the state. I still need to check that State can be built from an empty dictionary and what its Type returns in that case. A test should build metadata through this constructor, run the BalanceOfFortune path, and confirm it doesn't throw and that GameToLaunch gets a value.